Two faults need fixing. First, the printed report's mission summary does not reliably show a DS1921's high temperature alarm threshold. A mission with a high alarm set at 30.5 ºC should show that value, because users rely on the printout to see the limits the mission was logged against. Second, clicking the empty notes (scratch pad) page in the setup window must not program the device, or start any programming side effect.

The high alarm threshold comes from the device memory. On a DS1921 the register at 0x20C holds the threshold as (T + 40) / 0.5, and bit 0x02 of 0x20E enables it. So 30.5 ºC is stored as 141. The report's `TemperatureHighThreshold` field in `MissionSummaryTable` should be built from those two bytes. When the enable bit is set, the formatted value should include "30.5". I still need to check where the report reads these bytes. The likely causes are a wrong offset, the wrong scale or offset in the conversion, or a check against the wrong enable bit. I will fix the decoding at its source, not patch the report text, so the live view and the printout stay consistent.

In the setup form, `programScratchPadTabPage` appears to have a click handler that leads into programming. That is probably a handler wired to the wrong control. Clicking a tab page with no notes should do nothing. I will remove or correct that wiring, not add a guard inside the programming code, because the programming path itself is sound.

For tests, the existing reporting test can take a patched ROM image: write 141 at 0x20C, set the bit at 0x20E, and assert "30.5" appears next to the existing max and min checks. The setup test should call `OnClick` on the scratch pad page before the normal past-date programming flow. The expected dialogs then stay the same, which shows that no extra programming or prompt was triggered.